On the map, the pet promo opens a pet panel and a buy-pets panel that are only shells: there are a few buttons, but no pet select buttons, locks, level or coin display, upgrade panels, or draw flow. A player who follows the promo should be able to buy a pet for coins and then see it unlocked in the pet panel, just as in the menu.

Right now the map reward setup creates PanelPet and PanelBuyPets under the UI root and wires only three buttons to the ads controller: ButtonBuyPet, ButtonClosePet and ButtonBackBuyPets. None of the pet info, data, upgrade or buy-pets behaviours are attached, so the promo leads to an empty screen. The menu already builds a full version of these panels. I'll move that construction into a shared MenuScene.PetPanels builder. It takes the two panel objects, the audio player, an optional pet room, a navigation MonoBehaviour and the names of its buy, back-from-pets and back-from-buy methods. The menu passes its own nav and room. The map passes ppa with "buyPet", "closePetPanel" and "Back_BuyPetPanel", and null for the room, since the map has no pet room. The builder returns the BuyPets component, and I set its ShopPanel to the map's shop.

This renames the buttons. The existing reward test that clicks ButtonBuyPet has to click PanelPet/BuyPetsButton instead, and it still checks CurrentPageStay is 3. A new map test should start with 5000 coins, go through the promo, buy a pet, and assert the coins drop to 1000. It should also check that the bought pet shows on the result page and appears in PanelPet with its Select lock gone, and that no engine errors occur. The null room is a case to check: PetInfoManager probably needs to tolerate it.